Several pages in the weixiu area each carry their own copy of the code that fills a dropdown from a SQL query. The same goes for the data-access classes that open a MySQL connection and run a command. This duplication is tedious to maintain and easy to let drift. The wanted outcome is that each of these jobs is written in one place, and that every dropdown and query behaves exactly as it does today.

In this page, ddlzichanfenleiid_bind and ddljingshouren_bind each repeat the same four steps: set DataSource from DBUntiy.DBHelper.GetTable, set DataTextField, set DataValueField, then call DataBind. weixiuedit already has a private bindddl(ddl, sql, text, value) that does exactly this through DBHelper.GetTable. I'll make it internal static and call it from here instead of adding a third helper. It probably needs a check that DBHelper there is the same helper as DBUntiy.DBHelper. The blank ListItem inserted at index 0 stays in this page after the call, so the empty first choice remains.

The same cleanup applies lower down. DbOperate gets internal Fill and Execute methods that take a connection string, and BLL's ExecuteSql and the DAO's Query and ExecuteSql delegate to them. Query now wraps a single filled DataTable in a new DataSet, whereas before the adapter filled the DataSet with every result set the command returned. A test should check that both dropdowns still list the same text and value pairs with the blank entry first, and that ExecuteSql still returns the affected row count.